In the P_CMP_RES choice-visibility handler, the device parameter taken from the first argument is held in a local called `a1`. That name hides which parameter it is. It should carry the device parameter's own name, BV_A1_KIND, so readers can link the code to the device model. Behaviour must not change.

The handler casts `this._arguments[0]` to an `EDDEnumerated8DataObject` and stores it in `a1`. It passes that to `calcInfo.CheckArgument`, then loops over `localObject.EnumList.GlobalCount`. For each item it calls `GetItemVisibility` with the item value, `localObject` and `a1`, and the result sets that item's validity by index. The name `a1` says nothing about which device parameter is meant. The comment notes that parameters must be referenced beforehand, so naming the variable after the referenced parameter, BV_A1_KIND, makes that link visible. I use the parameter's exact uppercase name rather than a C#-style camelCase name so it can be searched directly against the device description.

This is a pure rename of a local variable. The declaration, the `CheckArgument` call and the `GetItemVisibility` call inside the loop all need the new name. Nothing else in the method refers to `a1` locally. `GetItemVisibility` receives the value positionally, so its own parameter name can stay as it is. A test only needs to confirm that item validity is computed exactly as before.